Comparing two BenutzerGruppe instances throws when either one has a null Berechtigungen list. Equality should not crash. Two groups that both have no permission list should count as equal. A group with no list should not equal one that has a list.

BenutzerGruppe.Equals checks that other is non-null, then compares Id and Bezeichnung, and then calls Berechtigungen.SequenceEqual(other.Berechtigungen). The doc comment even says that a null permission list throws. If Berechtigungen is null, the extension call fails on a null source. If only other.Berechtigungen is null, SequenceEqual fails on its second argument. Equals(object) forwards to this method, so any collection lookup or comparison that meets such a group blows up.

I'll make reference equality come first. Two identical references, including both null, are equal right away. Otherwise I call SequenceEqual only when both lists are non-null, so exactly one null gives false. That keeps the order-sensitive comparison unchanged and matches the guard I'm putting on Taetigkeit.Aufgaben. GetHashCode combines only Id and Bezeichnung, so it stays consistent and needs no change. I'll update the doc comment too. Tests should pin down five cases: both lists null gives true, one side null gives false in both directions, and equal and reordered lists give true and false respectively.